There is no test showing that removing a folder in the exclusions dialog is saved. I want one that opens the dialog from the finder form, removes a folder, confirms with OK, and checks that only the remaining folder is stored in the settings. Today the test helper for modal windows can only close them, so it cannot click inside the dialog.

Today CloseModalForms in TestBase starts a 100 ms timer. On each tick it closes every modal form it finds and adds it to a list. That is enough for message boxes and finders, which only need dismissing. The exclusions dialog is different: the test has to select an entry, press Remove, then press OK. If the timer just closes the dialog, the save path never runs. I will add an optional answer callback. When it is given, each modal form goes to the callback instead of being closed. This keeps every existing caller working as before, so I don't need a second helper. Because the timer fires again while the dialog is still open, the helper must skip forms it has already handled. Otherwise answer would run twice on the same form. So the list becomes "seen" and the Where clause also checks Not seen.Contains(f).

The test saves two excluded folders, with the "gone" folder first, and opens the form. It clicks _btnExclusions, and in the callback sets _list.SelectedIndex to 0. It finds the Remove and OK buttons by their text in the dialog's FlowLayoutPanel. That lookup assumes a particular layout nesting, which I should check against the dialog code. Finally the test asserts that LoadSettings().ExcludedFolders equals exactly {kept}. This pins down both the removal and the save on OK.